The suggest-illicit-romance decision code is cluttered with casts that add nothing: `(string) null`, `(object)` around telemetry arguments and the secret-difficulty value, `(Entity)` around characters, and `(System.Action)` wrappers around choice lambdas. They make a fairly dense method harder to read and review, and they hide the real logic around proposal visibility, incest telemetry and the accept/refuse choices. I want these casts gone so the code reads as ordinary C#. Behaviour must not change at all: the same parameters, counters, related entities and choice callbacks.

The `Do` method opens a hidden update and sets its location with `(string) null` as the second argument. It sets a `SecretDifficulty` parameter through a conditional whose two branches are each cast to `object`. It bumps a Romance telemetry counter with both keys cast to `object`, builds a decision whose parameter map holds the actor and the asked character's spouse cast to `Entity`, and adds two choices whose lambdas are wrapped as `(System.Action)(() => ...)`. Both choices hold `SuggestedInfo` entries built from characters cast to `Entity`. `Refused` repeats the `(string) null` pattern. None of this is wrong; it is just noise.

The cleanup is only safe if every cast is redundant, so I check each one against overload resolution. In the conditional, both branches call `SecurityDom.GetName`, so they share a type and the expression is well typed without the `object` casts. It then binds to `SetParameter` the same way, as long as that method takes `object` or the value's type. For `IncrementCounter`, string literals convert implicitly to `object`. I still need to look for a second overload taking `string` parameters that would now win. If one exists, the call would move to a different method.

`SetLocation(location, null)` needs some care. A bare `null` becomes ambiguous if `SetLocation` has another two-argument overload whose second parameter is a different reference type. I'll check the `EventUpdate` overloads before dropping `(string)`. If the compiler complains, I keep that one cast and accept the small inconsistency.

The dictionary initializer entries go into what is probably a string-to-`Entity` map. `Character` derives from `Entity`, so the implicit upcast is fine. That holds for `GetSpouse` too, whatever it returns, provided it is `Character` or some other `Entity` subtype. If `GetSpouse` returns null for an unmarried character, the value stays null either way. Removing the cast does not change that, and any null handling downstream is untouched. The same applies to `SuggestedInfo(actor)`. The only risk is a `SuggestedInfo` constructor overload that takes `Character` directly and behaves differently, which I should confirm does not exist.

For the choice lambdas, the `DecisionChoice` constructor parameter is presumably `System.Action`. A lambda converts to it directly, so the wrapper is unnecessary. Both lambda bodies are method calls returning nothing, which matches. The comments about visibility, awareness before approval, and only the accept choice carrying the update's parameters stay as they are, since the logic they describe does not move.

No other files need to change, because no signature or behaviour is altered. The real verification is that the project compiles without new ambiguity errors and that the resolved call targets match what they were. A test worth having drives `Do` for two characters in the same location and in different ones. It should assert that `SecretDifficulty` holds the Medium name in the first case and Easy in the second. It should check that the incest and non-incest counters increment correctly, that `TargetCharacter` and `ActorSpouse` are set in the decision, and that invoking each choice calls `StartRomance` or the refusal path respectively. Any existing tests around this decision should pass unchanged.